On the main menu, when the code check reports "Number already used or registered", the menu still marks registration as finished even though the player is left on the error screen with only a Resend button. Registration should stay open so the player can retry. Separately, the telco-check and promo-code requests should use https.

In the code-verification handler, the "already used or registered" branch hides the back and okay buttons, shows the resend button, and shows the error in codeVerErrorLabel. Between the buttons and the error label, it sets curRegState to RegistrationState.REGISTRATION_DONE. That is wrong: the screen is asking the player to resend, but the state says registration is complete. Whatever reads curRegState later probably treats the player as registered. The state should be RegistrationState.VERIFY_CODE, which matches the screen left showing. I will leave the button visibility and label text as they are; only the state is out of step. I still need to check what the resend path expects curRegState to be.

I also switch telcoCheckURL and promoCodeUrl from http to https. The same telcoCheckURL field exists in GameController, so I change it there too to keep both in step. Both fields are [HideInInspector] public, so I should confirm no scene or prefab still holds the old http value. A test should check that this error leaves curRegState at VERIFY_CODE and shows the error label.